The game still relies on the separate SmartN2D library for its drawing base types, so the attack-effect code refers to `SmartN2D.GameObject`, `SmartN2D.SmartObject` and `SmartN2D.SimpleSprite` by their full library names. We want these types to belong to the game's own PrilaTro code, with the attack effects using them directly. The shadow-trail effect must look and behave exactly as it does now.

Today this attack effect qualifies every engine type with the SmartN2D prefix: the `mGfxCopy` field, the `mShadows` list, the `Update` signature, the five shadow `GameObject`s built when the effect starts, and the `SimpleSprite.PointSpriteBatch` null check in `Draw`. `GameObject` is being re-created in the PrilaTro namespace, and `SimpleSprite` and `SmartObject` probably are too. This file sits in `PrilaTro.attack.attackeffects`, so the bare names resolve through the enclosing namespace with no using directive. The old prefixes would point at a library we are moving away from, so I drop them rather than add aliases.

The logic stays the same. `Update` still waits out `mDelay`. The shadow frame is still taken one row below the origin's frame. `Draw` still returns early when the effect has not had its first update or when `PointSpriteBatch` is null. I need to check whether a `using SmartN2D` remains anywhere and could make `GameObject` ambiguous. Other effects and sprites, such as `FireBall`, get the same treatment. The main test is that the project builds with no reference to SmartN2D. Beyond that, a quick run should show the five fading shadows drawn as before.